Several no-op handler methods in the payment processor (CollectData, OnPaymentAdded, ReturnPaymentWithoutOrder, PaySilently, EmergencyCancelPaymentSilently, EmergencyCancelPayment) end in a bare `return;` with nothing before it. This is redundant and draws analyzer warnings. As part of a wider tidy-up of the plugin, they should read as plain empty methods, with behaviour left exactly the same.

Each of these void methods in the payment processor has a body that holds only `return;`. A trailing return in a void method does nothing, so the statement is noise that code analysis flags. Tidy-ups elsewhere in the plugin remove the same kind of clutter: `$` prefixes on strings with no interpolation, fully qualified names where a short name resolves, doubled parentheses around lambdas, and `return;` at the end of exception-logging lambdas. Removing these statements makes this file consistent with that cleanup.

Deleting the statement and leaving an empty body keeps the code identical at runtime. These methods stay intentional no-ops that exist only to satisfy the processor interface. I could add comments saying why each one is empty, but nothing else in the cleanup documents intent that way, so I keep the change minimal. I leave OnPreliminaryPaymentEditing alone because it returns a bool and its body has to stay. No other code needs to change, since signatures and behaviour are untouched. There is no behaviour worth a new test. The existing build and any current processor tests should pass unchanged, which is the check that nothing moved.